The designer-info implementation on the toolbars manager has four near-identical methods, CreateNewButtonTool, CreateNewComboBoxTool, CreateNewListTool and CreateNewPopupMenuTool. Each builds a tool from a key, adds it to the manager's root Tools collection and returns it. Having this copied four times makes it easy for one copy to drift when the way designer-created tools get registered changes. I want the duplication removed so every tool type goes through one path, with no change in what designers see.

Today each of the four explicit IUltraToolbarsManagerDesignerInfo members declares a local of its concrete type (ButtonTool, ComboBoxTool, ListTool, PopupMenuTool). Each constructs the tool with the key, calls this.Tools.Add on it and returns the local. That return works because the concrete type implements the matching designer-info interface. The four bodies differ only in the type. I plan to add one private generic helper, AddRootTool<T>, constrained to ToolBase, which adds the tool to Tools and returns it typed as T. Each interface method then collapses to a single line that passes a new tool in. Because T is inferred as the concrete class, the return still converts implicitly to IButtonToolDesignerInfo and the other interfaces, so no casts are needed. A non-generic helper taking and returning ToolBase would need a cast at every call site, which is why I prefer the generic one. The constraint is needed so that Tools.Add accepts the argument.

Behaviour should not change. The same object is constructed, added once to the root collection and returned, in the same order, and key validation and duplicate-key handling stay with Tools.Add. Nothing outside these members needs updating, since the helper is private and the interface signatures stay the same. A test only needs to pin down that each Create method returns an instance of the right concrete type, with the given key, that is also present in Tools.